The butterfly's shadow should track the butterfly's horizontal position on the ground, at height 0. Today its coordinates come from the butterfly's position through unclear accessor calls, A() and B(). The shadow line should read the position's X and Z components directly so it is clear which axes it follows.

Each update, the code sets the butterfly's display object to a noisy position built from X and Z offsets, with Y kept as-is. The shadow is then set to a Vector3F of displayObject.A().A(), 0, displayObject.A().B(). The comment says the shadow follows the butterfly horizontally and stays at height 0, so the horizontal axes here are X and Z. Whether A() and B() on Vector3F actually return X and Z is not clear from the name, and B() in particular could be Y. I'll read the fields by name instead, displayObject.A().X and .Z, matching how the position is built two lines above with the named fields position.X, position.Y and position.Z.

This probably ties into wider API renaming, since nearby code is also moving to clearer names, like RepresentationManager and ModelProxy.TimeStamp. The unclear Vector3F accessors may be going away, so other callers of them still need a look. A test should check that after an update the shadow's X and Z equal the butterfly's X and Z and its Y is 0.